The screen-size code in the shop script is cluttered with redundant `(float)` casts on `Screen.width` and `Screen.height`. They add noise to fields whose type already makes them floats. I want the casts gone so the code reads cleanly, and the label placement must behave exactly as it does now.

`Tienda` keeps two public float fields, `ScreAncho` and `ScreAlto`. They are seeded from `Screen.width` and `Screen.height` in their initializers and refreshed each frame in `Update`. Every one of those assignments wraps the int screen size in an explicit `(float)` cast. Assigning an int to a float field is an implicit widening conversion in C#, so the cast buys nothing. It only suggests to a reader that something subtle is happening. I am dropping the casts in both the initializers and `Update`, and the stored values stay identical.

I checked whether the cast is needed anywhere else: int-to-float at screen sizes loses no precision, and the field types stay float. So this is purely tidy-up. The same cleanup is going into `Puntuacion` alongside it. There, `(float)` casts sit on operands in the `Rect` arithmetic, and a `bool flag` comparison becomes a direct check of `ButtonMain.MostrarStats`. No new test is needed. It is enough to confirm the shop label still lands in the same spot after a resolution change.